The multi-byte parameter lookup in the device parameter map code is hard to read. The list that holds the parts matching the caller's filter is named as if it only ever held "byte zero" entries, though the filter can be any one or two strings. Two local variables are also misspelled ("Varaible"). Part of a wider naming cleanup across the driver config code, the names here should say what the values are, with correct spelling. Behaviour, exceptions and messages must stay exactly the same.

Right now the filter branch takes one or two strings and keeps every entry of allPartsOfMultiByte whose Name contains either of them. It returns a Parameter if exactly one entry matches and throws an ArgumentException if two or more match. The result sits in a list called byteZeroList. That name assumes the filter is always a "first byte" marker, but nothing in the method enforces that. The comment above even says Contains can catch names like "X_BYTE_01", so the list really holds whatever parts matched. I'm renaming it to matchingParts. I considered a narrower name, but it would repeat the same wrong assumption. I'm leaving the "Multiple first byte values" message as it is, because changing message text is outside a rename and callers or tests may compare against it.

Further down, the method turns both part names into variable names with RawParameterConverter.GetVariableNameFromMultiByte. The results are stored in firstVaraibleName and secondVaraibleName, and I'm fixing the spelling of both. Both are locals, so nothing outside the method can refer to them. Every use must be updated together, including the null checks and the equality comparisons. A missed use would only show up as a compile error, not as a quiet change in behaviour. I'm not changing what each comparison compares. That logic is out of scope for this pass and probably deserves its own look.

Because only local names change, existing tests should pass untouched. They should cover the single-match return, the exception when two or more match, and the two-part fallback that picks index 0 or 1. If the two-string filter and the Contains over-match case have no tests, adding them here would show that the cleanup leaves behaviour alone.